Messages returned on a response are built from bare numbers: a literal 3 stands for a work order, Completed is passed as 0 or -1, and each caller picks its own message ID, so IDs are inconsistent across callers. Adding a message should take a named transaction type and a true/false completion flag, so results are readable and consistent.

Today every AddMessage call takes five arguments: a message ID, a document number, a transaction type as a plain integer, the text, and a completion value. In the sales order code the type is the literal 3 for a work order, and completion is 0 on the error paths. In the customer delete path it is 0 or -1, relying on VB's True being -1. The IDs are ad hoc: 0 for the batch WO and save errors, a hard-coded 1 in the customer delete code, and i + 1 in the per-line loop. I drop the ID argument, pass the type as NC_TranType_WO, and pass False or True for completion. Converting the integers inside AddMessage would keep the old signature, but it would leave callers free to send inconsistent IDs.

This assumes the response assigns message IDs itself, which still needs a look. The loop still sets objMsg.ID = i + 1, and the comment says IDs are the 1-based position in Lines, so whatever numbering AddMessage uses has to agree with that. The error paths exit right after adding their single message. Other AddMessage callers, such as modShared, must move to the new form at the same time, or the build breaks. A test should pin down that a saved order yields messages whose IDs match line positions, that the type is the work-order value, and that Completed comes back as a real Boolean.